The routines that check and create user fields on the ZLIB1 table each free their SAP DI API COM objects by calling the interop marshaller directly, with one such call before every new metadata object. Sibling routines for ZFAC1, ZOIDCSII, ZFOL1 and the others repeat the same pattern. Release logic is therefore spread over dozens of places and cannot be changed or corrected in one spot. I want every release in these routines to go through the project's shared release routine. The order of release, collection and re-fetch must stay exactly as it is now.

Today this routine works through the ZLIB1 fields one position at a time, from FieldID 1 to 23. Before each GetByKey it calls System.Runtime.InteropServices.Marshal.ReleaseComObject on oUserFieldsMD and then gets a fresh object from oCompany.GetBusinessObject. The recordset rset is freed the same way at the start, followed by GC.WaitForPendingFinalizers and GC.Collect. At the end the last metadata object is released, then oUserFieldsMD and oCompany are set to Nothing and the collector runs. The comments state the reason: only one metadata object should be alive when the next GetByKey runs, and metadata calls can fail while other objects from the same company are still referenced.

The code works, but the release policy is copied into every block and into every sibling routine for ZFAC1, ZOIDCSII, ZFOL1 and the recordset-based one that uses sCmp. Changing that policy means editing dozens of identical lines. The policy could need a null guard, a loop until the reference count reaches zero, or swallowing a failed release. Consultas already offers LiberarObjetos, which is probably meant to be the one place for this. I will route every one of these calls through Consultas.LiberarObjetos.

I am keeping the plain one-for-one replacement on purpose. The code hints at a larger refactor: the 23 blocks are nearly identical and could become a loop over a table of field definitions. That would change far more than the release mechanism, and several blocks differ. FieldID 12 is updated when it already exists, and some blocks set extra properties. So I swap only the call and leave every GetBusinessObject, GetByKey, Add/Update and Try block untouched.

The ordering matters more than the name of the call. Each release must still happen immediately before the next GetBusinessObject. The WaitForPendingFinalizers/Collect pair after the recordset release must stay exactly where it is. So must the final sequence of release, setting both variables to Nothing, and GC.Collect. I also need to check how LiberarObjetos behaves compared with ReleaseComObject. If it does a full final release rather than a single decrement, that is acceptable here, because each variable is reassigned right afterwards and nothing else should hold the wrapper. If it tolerates Nothing, that is a small gain. The first release of oUserFieldsMD in this routine follows a block that may or may not have added a field, and I should confirm the variable is always assigned at that point. Its signature must also accept both a Recordset and a UserFieldsMD, probably as Object.

This routine does not stand alone. The same substitution is needed in the ZFAC1 and ZOIDCSII creators, the factor-field loop, the ZFOL1 routine and the one driven by oRecordSet and sCmp. Otherwise release behaviour ends up split between two styles. After the change I should search the project for any remaining direct ReleaseComObject calls. The surrounding comments about releasing before the next fetch stay accurate as they are.

For verification, the useful test runs the routine against a company database twice. On the first run the ZLIB1 fields are missing and must all be created. On the second run they all exist, and only FieldID 12 goes through Update. Both runs should finish without the DI API complaining about other metadata objects being alive, and the returned codes should be the same as before. A narrower check is that LiberarObjetos leaves the passed object unusable and can be followed immediately by a fresh GetBusinessObject, since that is the exact pattern every block depends on.